The Kentucky refund rehab credit amount box is set to right-to-left layout, unlike a normal numeric field. Typing and reading a currency value there is awkward and inconsistent with the rest of the form. It should behave as an ordinary left-to-right amount field.

In the designer setup, txtKyRefundRehabCred is an Infragistics masked or numeric editor. It has NullText " 0.00", PromptChar ' ', and Size 105 by 15. Its RightToLeft property is set to System.Windows.Forms.RightToLeft.Yes. That setting flips the reading order, so the caret, prompt characters and the minus sign or decimal can end up oddly placed while entering an amount. If the goal is right-aligned digits, the text alignment setting is the proper tool, not the RightToLeft property. The fix is to set RightToLeft to No. Other amount fields on the form probably already use No, but that still needs a look.

I am keeping every other property as it is: NullText, Padding, PromptChar, ShowInkButton, Size and TabIndex. Nothing outside this control needs to change. A check should confirm three things. Typing an amount such as 1234.56 displays and saves correctly. The empty state still shows " 0.00". Tab order stays at index 2.